The WCF interface mapping extensions, such as the ones for ClmInfoVM, the license features and Device, refer to the business center's core model types through a bare `Core.Model` prefix. Which namespace that short name reaches depends on C# name lookup from inside Alrinor.Spider.BusinessCenter.WCFInterfaces. As soon as anything else called `Core` is visible closer in, these references point somewhere else or stop compiling. The mappers should name the business center core model without ambiguity, so they keep building as the solution grows. Their mapping behaviour must stay exactly as it is.

Today each mapper in Alrinor.Spider.BusinessCenter.WCFInterfaces writes core types as `Core.Model.ClmInfoVM`, `Core.Model.MultipleResult<...>` and so on. The compiler resolves `Core` by searching outward through the enclosing namespaces: WCFInterfaces first, then BusinessCenter, then Spider, then Alrinor. It currently lands on Alrinor.Spider.BusinessCenter.Core only because nothing closer carries that name. That is fragile. A namespace or type called `Core` at a nearer level, or one brought in some other way, would silently change what these signatures mean or make them fail to compile. It matters more here because the WCF types share simple names with the core types: an unqualified `ClmInfoVM` in this file is the WCF contract, and the prefixed one is the core model.

My fix is to anchor every core reference at `BusinessCenter.Core.Model`. Lookup of `BusinessCenter` from this namespace reaches Alrinor.Spider.BusinessCenter directly, so the meaning no longer depends on what happens to be named `Core`. I also considered a fully rooted `global::Alrinor.Spider.BusinessCenter.Core.Model`, which is even stricter, and a using alias at the top of each file. The partial qualification stays readable and keeps the files looking alike, and an alias would need to be added to every file anyway. Even so, I should check that nothing inside WCFInterfaces is itself named `BusinessCenter`.

The edit touches every spot where a core type appears. That covers the return types and the `new` expressions in ToCoreModel, the `this` parameters of ToWcfModel, and the generic arguments of the IList and MultipleResult overloads. The `is` checks and casts in the LicenseFeatureBase dispatcher need it too. Unqualified WCF types stay as they are. The mapping bodies stay untouched, including the existing null handling. The same rewrite has to go through every extension class in this namespace that uses the short prefix, because leaving one behind keeps the build fragile.

No runtime behaviour should move. The main check is that the solution compiles against the intended core types. Round-trip mapping tests for ClmInfoVM, the counted and not-counted features, Device and the MultipleResult overloads should then pass unchanged. That confirms the overloads still bind to the core model and not to some other `Core`.